The lock handling in the fixed-length indexed store is hard to read. Initialize, Write, Read and Remove each wrap their bodies in a try/finally that was added without re-indenting, so the braces no longer line up with the code they enclose. I want each method to read as a plain acquire, work, release sequence, matching how the variable-length store is being reworked, while keeping the behaviour of normal calls the same. The trade-off for exceptions needs to be stated openly rather than hidden.

Right now every public operation on this store takes `_rwl`, the writer lock for Initialize, Write and Remove and the reader lock for Read. It then runs its body inside a `try { ... } finally { release }`. The try sits flush with the method body, so the file-stream `using` blocks and `if` branches appear one level shallower than they really are. I am removing these wrappers and putting a direct `ReleaseWriterLock` or `ReleaseReaderLock` call at the end of each method. Read still returns `o` after the release. The `using` statements around the streams stay as they are in this file.

The cost is real and I won't pretend otherwise. With the finally gone, any exception after the lock is taken skips the release. That covers an I/O failure in `File.Open`, a bad read by the adapter, or a throw from `Uninitialize`. The lock would then stay held by that thread, and other threads would wait forever because the acquires use a timeout of -1. Re-indenting the try blocks would have fixed readability without that risk. I am following the style chosen for the sibling variable-length store, but this exception path needs a look before it ships.

A test should pin down the normal path. That means Initialize, Write, Read and Remove run back to back, including on several threads, with no deadlock, and a value written under a hash reads back the same. Remove should return the slot to `AvailableIndices`. A second test should show what happens when a call throws, such as Initialize on an unreadable file, and whether a later call still gets the lock. That way the behaviour is recorded rather than assumed.